Unexporting a snapshot from one Fibre Channel adapter of a host currently removes the host's whole export record for that disk, even when the host still reaches the disk through another adapter. For a multi-adapter FC host, such as an ESX server with two adapters, the record should stay in place until the host's last mapping of the disk is gone. That way adapter-by-adapter unexport keeps the bookkeeping correct.

UnexportLUNSnapshot deletes every VLUN of the snapshot's logical disk whose VTD initiator port id matches portId. It then polls for up to about 60 s until those (VTD, LUN) pairs disappear. After that, whenever the port resolves in mPorts to a host, it calls RemoveOccupiedLun for that host unconditionally. That is wrong when the host has several ports. An FC host unexports adapter by adapter, so the first adapter's call drops the export record while mappings through the second adapter still exist. It also drops the record when this port had no mappings at all.

I'll guard the RemoveOccupiedLun call on two conditions. First, lunAndTargetDevices must be non-empty, so the port actually unmapped something. Second, no remaining entry in mVirtualLogicalUnits may map logicalDiskData.Id to the same host, resolved through GetVlunHost. Checking by host id rather than port id is the point here. I still need to confirm that mVirtualLogicalUnits is refreshed by the polling loop before the check. Tests should default Esx to two adapters with only one cabled, and assert that the record survives until the last adapter's mapping is removed.